When the main window is closed while maximized, its saved height and width are the maximized screen size. After a restart, restoring the window from maximized leaves it at full-screen size instead of its earlier normal size. The saved size should be the window's normal size so that un-maximizing behaves as expected.

Right now the save code stores _window.ActualHeight and ActualWidth as the window size. It also stores Top and Left, and records IsMaximized from WindowState. While the window is maximized, the actual size is the maximized extent. On restart the window maximizes again correctly, but its normal size has become that large extent, so un-maximizing does nothing visible. WPF already tracks the normal-state bounds in RestoreBounds. So when WindowState is Maximized, I take Height and Width from RestoreBounds, and otherwise I keep ActualHeight/ActualWidth, since Width and Height can be unset or NaN.

Top and Left are not changed here. They probably share the same flaw for maximized windows and still need a look. The same save logic exists in the other settings-saving service and in the updater path that writes MainWindow size before an update, so all three get the same conditional. A test should close the window while maximized and check that the saved size equals RestoreBounds and not the screen size. It should also check that a normal-state save still stores the actual size.